Vertical bars in the capture event round their fill down to a whole number. A monster health of 45.7, or a non-integer power value, shows the same as the integer below it. The bar then disagrees slightly with the values actually used in the roll and the luck marker. Bars should show the exact fractional fullness.

At each call site, the bar's fill is set through ForceFullness with an explicit (int) cast. The cast is on MonsterHealth in the roll-against-weakness setup and on PowerValue in both power-bar paths. Any fractional part is dropped before the bar sees it. Yet OriginalFullness is computed from the un-truncated MonsterHealth divided by 100f, and Safety is scaled by the un-truncated value too. So the drawn bar and the numbers driving the lerp and the luck marker can drift apart. The fix is to let ForceFullness take a float, probably in VerticalBar itself, and pass the values through unchanged. Rounding at each call site would only hide the mismatch.

While here, I'll drop the (float) casts on Safety in the LuckRender construction and the rescale, since Safety is probably already a float and the cast does nothing. Every other ForceFullness caller needs a look so none still feeds an int. A test should check that a fractional health fills the bar fractionally and still matches OriginalFullness.